In the static Controller class, the three fields that hold the storage keys for the strength, speed and stamina upgrade prices are named as if they held the prices themselves. Every other storage key in the class ends in "Key". This makes calls such as GetValue(strengthUpgradePrice) look like they pass a price rather than a lookup key, which is easy to misread next to methods like GetStrengthUpgradePrice. The names should say what the fields hold. Stored data and behaviour must stay exactly as they are.

The Controller class keeps its stored values behind private static string fields, and each field holds the key used for lookup. Most of them follow the pattern killsKey, currencyKey, totalCurrencyKey, rainKey and so on. The three upgrade-price fields, strengthUpgradePrice, speedUpgradePrice and staminaUpgradePrice, break that pattern. At their use sites in GetStrengthUpgradePrice and the others, and in UpdateStrengthUpgradePrice and the others, DoubleAmount(strengthUpgradePrice, GetStrengthUpgradePrice()) reads as if the first argument were already the price. The code is correct, but the naming invites a mistake.

I'll add the "Key" suffix to all three fields and keep their string values as they are. The values are the actual lookup keys, so changing them would orphan any saved prices. Only the identifiers change. I'm not renaming the public GetXUpgradePrice methods. They do return prices, so their names are accurate, and other code probably calls them.

The fields are private to this static class, so the only references I need to update are in GetValue calls inside the three getters and in DoubleAmount calls inside the three update methods. A project-wide search for the old names is still worth doing in case anything reaches them some other way. Nothing else should change, so there is no new behaviour to test. A quick check should confirm that an upgrade price saved before the rename is still read back the same, and that buying an upgrade still doubles it under the same stored entry.